The settings screen and the rest of the game store the Solitaire draw mode as bare 0 and 1. They also record undo pile targets as raw offsets such as 2 + i and 6 + i. Readers have to rely on comments to know that 1 means draw three. Replace these magic numbers with named draw-one/draw-three and pile-type values so the code explains itself and the numbers cannot drift apart.

In Setting, Start sets modeOptions to false when Solitaire.mode == 0. The toggle handler writes 1 or 0 to both Solitaire.mode and the "mode" PlayerPrefs key, and a comment explains which number is draw three. MainMenu, PopUp, Solitaire.Init and Undo repeat the same literals, and all but MainMenu carry their own comment. I'll compare and assign through a modeType enum (draw1, draw3), cast to int. I'm keeping Solitaire.mode and the stored pref as ints so existing saved values still read correctly. That only holds if draw1 is 0 and draw3 is 1, which I need to confirm in the enum definition. With named values in place, the comment in the toggle handler can go.

The same cleanup applies to pile indices. Undo now switches on pileType directly and indexes arrays with num - pileType.suitPileType1. The pile scripts record undo targets as pileType.suitPileType1 + i or tablePileType1 + i instead of casting 2 + i and 6 + i. A test should check three things: toggling the setting stores 1 for draw three and 0 for draw one, a saved 1 restores draw three, and undo still returns cards to the correct suit and tableau piles.